The intarsia border processing in Phx.Components.Technic no longer builds against the current pattern-data layer. Several things have changed underneath it:

- how the project kind is expressed,
- how row control data is looked up,
- the colour-key types used by the colour parameter table and the border range records,
- a name that is now ambiguous.

This file needs to compile again alongside its sibling files, and it must make exactly the same decisions as before. The unchanged decisions that matter are:

- whether a row is treated as knitted-wear,
- whether intarsia binding applies,
- which colour parameter is used,
- what colours are recorded for each border range.

Right now the constructor decides `isKw` by comparing `ProjectKind` against a kind nested inside `PatternProject` with the value `KNITTED`. The intarsia binding check reads `CdControlData` with a `ControlDataKind` member directly and expects the result to expose `IsIntarsiaBinding`. Several other spots pass values from `UsedColors.First()` and `LeftNeighbor` straight into places that now seem to want a `Key16`:

- the `tableCp` indexer,
- `IsAnySameYarnfeederUsed`,
- the `designColor`, `singleDesignColor` and `ycDefinitionColor` fields of `BorderRangeInfo`.

None of this lines up with the data layer any more. The project kind is now a standalone `PatternProjectKind` whose knitted-wear value is `PatternKw`. Control data is indexed by an integer and returns something that has to be cast to the specific control-data interface. The colour values on the yarn-carrier ranges are probably a raw key type rather than `Key16`; the comparison against `Key16.Empty.Key` supports that.

The sibling files of this partial class and related process units are converging on one convention. They index `CdControlData` with `(int)ControlDataKind.X` and cast the result to the right interface, replacing the assorted `CdKey`, `RowControlDataId`, `ControlDataType` and `ControlDataKey` indexers. I'll follow the same convention here rather than add an overload or helper that takes the enum. Keeping every call site in the same shape makes the files easier to read side by side, and it avoids putting something into the data layer just for this unit. I'll cast to `IControlDataIntarsiaBinding` in both the `HasValue` check and the `== false` check, keeping the null-conditional.

For the colour keys I'll add explicit `(Key16)` conversions at each boundary. The alternative is changing the types on `BorderRangeInfo` or on the range's colour entries. That would spread into code that already expects `Key16`, and the other files treat these fields as `Key16` too.

`BindingDirection` now seems to resolve ambiguously, probably because more than one imported namespace exposes a type by that name. A using-alias pointing at `Phx.Components.Data.PatternData.Tables.BindingDirection` settles it without fully qualifying every use, and the sibling file already uses the same alias.

The edge cases are mostly about keeping behaviour identical:

- A reference-type cast of a null entry yields null, so the `?.` still treats missing intarsia binding control data as "no value". The outer `HasValue == true` guard and the inner early return when the value is false behave as before.
- The hard cast would throw if the slot held some other control-data type. Since each slot is keyed by its kind, that should not happen, but it is worth a look.
- The `Key16` conversions must carry the same numeric key. If the conversion does anything other than wrap the value, lookups in `tableCp` and the same-yarn-feeder check could silently change, so I need to confirm how that conversion is defined.
- The `Key16.Empty.Key` comparison on the left neighbour stays as it is.

Other files need matching edits, and some already have them:

- Their control-data lookups move to the integer index.
- `shapeSpans` entries expose `ShapeSpan` rather than `Span`.
- `State.InsertRows` now takes an extra boolean; the callers pass `false` there.

I should search the rest of the Technic units for any remaining old-style indexers or `PatternProject.PatternProjectKind` references.

A test should pin down that:

- a knitted-wear project still sets `isKw`;
- a row whose intarsia binding control data is false gets no left border range;
- when it is absent, processing continues to the per-colour logic;
- a created left `BorderRangeInfo` records the same design, single design and yarn-carrier definition colours as the range's first used colour;
- the left-neighbour same-feeder check still suppresses binding when both sides share a feeder.